There is no test that checks how the gutter report prints the water depth H, or that the hill case of the wind calculation keeps decimal values for slope angle and hill height. H is entered in metres (default 0.09), so the report should print it in metres and compute the flow area from it. Fractional inputs such as 12.5° and 30.5 m should come back unchanged. Regression tests should lock in both.

The gutter input window labels the depth 积水深度H(m) and defaults it to 0.09. The flow area of the gutter cross-section is w = H·A. With the default data that is 0.09·0.5 = 0.045 m², which is only correct if H is used as metres throughout. A test on the default gutterData should check two things. The report from Other_gutter().calResult(d.xmlData(), 4, false) should contain "\r4积水深度: 0.09m\r", and the number after "天沟过水断面积为:" should be 0.045 to three places. I use the existing Fig helper to read the number. Checking only the printed unit is not enough, because a report could print "m" and still compute in some other unit. Checking the area too ties the label to the actual arithmetic.

For the wind case, the slope angle alf and the hill height hp are double fields. A value like 12.5 or 30.5 could be rounded or cut to an integer somewhere between the input data, the XML and the report text. I build a windData with mod = 1 and mod_s = "山峰", set alf = 12.5, hp = 30.5, aa = 10 and ye = 1.2, and run Other_wind().calResult on it. The test then asserts that "迎风面坡度角: 12.5度" and "山顶全高: 30.5m" appear in the report. Only the tests change here. If either test fails, the formatting or parsing code needs a look.